The column-visibility context menu has two problems. Every DataGrid that uses it stays in memory for the life of the process, even after its window closes, so views that are opened repeatedly keep piling up. The menu also shows every column as checked, even columns that are already hidden. Grids should be released once they are no longer used, and checkmarks should match each column's current visibility.

ColumnVisibility keeps a static Dictionary from each DataGrid to its ContextMenu. Entries are never removed, so the dictionary holds strong references to every grid that ever used the attached property, and through each grid its columns and visual tree. Explicit removal, for example on Unloaded, is possible. But a grid can unload and load again, and I would then have to decide when to rebuild the menu. A ConditionalWeakTable keyed on the grid avoids that: it holds the grid weakly, and the menu lives only as long as its grid. Its API is not the same as the dictionary's. There is no setter indexer and no ContainsKey, so every place that reads or writes _dataGridColumnContextMenu needs a look, and probably needs to use TryGetValue, Add or GetValue instead. Add also throws if the key is already present.

The second problem is in the rebuild loop. It sets item.IsChecked to true for every column, so a column that starts hidden shows a checkmark. I will set it from column.Visibility == Visibility.Visible instead, which also makes each rebuild read the state again. Collapsed and Hidden columns will both show as unchecked.

Tests should check three things. A hidden column's item is unchecked. A visible column's item is checked. And a grid that is no longer referenced can be garbage-collected, which can be checked with a WeakReference after a forced collection.